When the migration tool refuses to migrate because a database already exists at the output location, the process still exits with code 0. Scripts calling the tool then treat the refusal as a success. A refused migration should exit with code 1 and print the existing message about the database already being there.

Right now ValidateArgumentsAndMigrate calls DatabaseMigrator.Migrate and ignores what it returns. Only IOException and InvalidOperationException are turned into exit code 1. So when Migrate declines to run because the output folder already holds a database, the tool probably still falls through to a zero exit code, and the caller sees nothing unless it scrapes the output. Migrate already reports the outcome through its return value, so I will check that result and return 1 when it is false. I will not throw an exception from the migrator, because that would only feed back into the catch filter and change Migrate's contract for other callers. I also need to update the comment above ValidateInputs so it mentions refused migrations.

The test builds a primary database that has an archive and puts a placeholder nivlm.dat file in the output folder. It then runs the tool and asserts two things: the exit code is 1, and the output contains "A database at the provided file path already exists." I need to check that this message really comes from the migrator's refusal path.